When downloading a world or character from remote storage fails, the sync routine logs the error but still carries on. For a world it tries to unzip a file that was never fetched, and for a character it re-stamps the local file. Also, a downloaded world folder ends up dated at download time instead of the remote modification time, so later syncs may misjudge which copy is newer. A failed download should stop cleanly, and a successful one should carry the remote timestamp.

Right now DownloadWorld and DownloadChar pass success and error callbacks to the sync enumerator. They drive it to completion and then always go on. The error callback only calls Dbg.DEBUG_MSG. So after a failure DownloadWorld still calls Zipper.UnzipFolder on zipPath, does the dummy-subdirectory dance and deletes the zip. DownloadChar still calls File.SetLastWriteTime with the remote modifiedTime on a file that may be stale or missing. I'll capture a local failed flag in each error lambda. After the yield loop I'll `yield break` if it's set. The flag is written inside the callback, but I check it only after MoveNext has drained, so the callback has already run by then.

For worlds, creating and deleting the dummy directory bumps the folder's last write time to "now". It does not match the remote time the way the char path does. I'll follow that with Directory.SetLastWriteTime(worldPath, modifiedTime), so world and char timestamps are treated the same for the newer-than comparison. I keep the dummy step and don't remove it, since it probably exists to force the timestamp to refresh before the explicit set. A test should check that a simulated download error leaves the local world folder untouched, with no unzip attempted. After a good download, the world directory's and char file's last write times should equal the remote modifiedTime.